The Dokebi enemy script and its sibling gameplay scripts are cluttered with redundant boilerplate: empty explicit constructors and completion callbacks wrapped in explicit delegate construction. This makes the code noisy and harder to read. The wanted result is idiomatic C# with the same behavior.

Dokebi currently declares an empty public parameterless constructor that does nothing the compiler would not supply. Its retreat branch, which backs the object 2 units left or right over 0.5 s depending on m_Dir, passes its completion handler as new System.Action(this.Destroy). A method group converts implicitly to the callback parameter, so I can pass this.Destroy directly, and I can drop the empty constructor. The same wrapping shows up across SlimeEffect, DieSCR, the Player subclasses and ScrollTextObj, so I'm cleaning them in the same sweep. A few files also have a parenthesised chained assignment and a trailing yield break to tidy.

I'm not rewriting the tweens as lambdas. Passing the method group keeps the call sites closest to their current form and adds no extra closure. I still need to check that setOnComplete's overloads don't make this.Destroy ambiguous, and that it resolves to the instance method rather than UnityEngine.Object.Destroy. There are no behavior changes to test. Success means the project compiles and the retreat still runs Destroy after 0.5 s.